The vehicle selection view model behaves badly when a user goes back and forth between models. Clicking the model that is already selected wipes its loaded versions, so the version list disappears and nothing can be picked. Switching to a different model, or clearing the search, also keeps the version and detail chosen earlier. Those can then be applied to the wrong model. Re-selecting the same model should keep its versions, and changing the model or clearing should forget the earlier version choice.

Today SelectModel sets Versions to null on every entry in _vehiclesModels, including the one being clicked. It only refetches versions when _selectedModel differs from the argument. So when the user clicks the current model again, its versions get wiped and are never reloaded, and the version list goes blank. I could refetch every time, but that costs a service call for nothing. Instead I'll skip the clicked model in the null-out loop, which keeps the existing "fetch only for a different model" rule and still leaves at most the selected model with versions. ClearData has a different flaw: it resets _selectedModel and _vehiclesModels but keeps _selectedVersion and _selectedVersionDetail, and its doc comment says so explicitly.

The second problem is stale state. The method that requires SelectModel and SelectVersionDetail reads the selected version and detail without checks. A version chosen under the old model would probably survive a model switch and get combined with the new one. So in the branch that runs when the model changes, I'll reset _selectedVersion and _selectedVersionDetail before assigning the new model and fetching its versions. ClearData will reset them too. Re-selecting the same model leaves the chosen version alone, which matches keeping its versions. Both doc comments need rewriting to match. A test should click the same model twice and then still find and pick a version, with the resulting ModelDes correct.